The player-id accessor on GameManager goes by several names: GetPlayerID, MyPlayerId, and an unclearly named flm. Call sites differ for no reason, which makes them hard to search and easy to get wrong. We want one consistently named accessor, GetPlayerId, used everywhere, including in BeginAttack's attack request.

BeginAttack reads the player id twice while it builds its request. The first read goes into the "key" field, which hashes the id with SecurityManager.SHA, joined to "vs" and the target. The second read forms the "/beginattack/" route. Both reads call GameManager.Instance.GetPlayerID(). The accessor is being settled on GetPlayerId, so this file has to follow. Otherwise it won't compile once the old name goes away. I'm not adding a forwarding alias. Keeping the old spelling alive would let the mixed naming creep back in.

The change here is only a rename. The hashed string, the route and the deck-hash fields (udh, cdh, uudh) keep their values, as long as GetPlayerId returns the same value GetPlayerID did. That still needs a check in GameManager. Every other caller has to move as well: BuildingManager, SearchPanel, LeaveMessageDialog and AttackNoticeWindow. A test should confirm that the request path and the key are unchanged for a given player and target.